Our JSON date converter only round-trips one way. It reads dates as strings in a fixed invariant-culture format, but it writes them as an object with a "value" field, so serialized output can't be read back. It also turns a JSON null into DateTime.MinValue even for nullable dates. Dates should serialize as strings in the same format, and null should stay null for nullable targets.

Today CustomDateConverter.ReadJson parses the token text with _format and the invariant culture. If the text is null or doesn't parse, it falls through to DateTime.MinValue, whatever the target type is. WriteJson builds a JObject, puts the DateTime under "value", and writes that object. Reading the object back can't give the original date, because ReadJson expects a bare string. The fix in WriteJson is to write the date as a string with ToString(_format, CultureInfo.InvariantCulture). Both directions then share one format and one culture. Keeping the JObject wrapper and teaching ReadJson to unwrap it would leave the wire format inconsistent.

For reading, a null token with objectType of DateTime? should return null. Unparsable text into either type still yields MinValue, so existing behaviour for bad strings stays as it is. The class summary needs to say it now reads and writes. A test should serialize a known date to the exact string "12/31/1990" and check that deserializing it gives the same DateTime back. The existing test that an unparsable value like "31/12/1990" becomes MinValue should keep passing.